The EEPROM loading code for magnets and reversal programs (Umpolprogramme) uses cryptic local names: `m2` for the selected magnet, `up` for the selected program, and `up2` for the loop counter over all 16 programs. Because `up` and `up2` look nearly the same, it is easy to mix up "the program currently chosen in the combo box" with "the program being filled in this loop pass". That mix-up would corrupt which data gets shown. The names should say what each variable means, so the code can be maintained safely. Behaviour must stay exactly the same.

In the magnet path, `m2` holds the 1-based number of the magnet to show. It is 1 when `cB_Magnet` has no selection, and otherwise the combo index plus one. It is passed to `zuweisenMagnet` before the text boxes are filled, and at the end it is written back as `SelectedIndex = m2 - 1`. In the reversal-program path, `up` is taken from `cB_Umpolprogramm.SelectedIndex + 1` after a default of 0 is forced. Then a loop with `up2` running from 1 to 16 calls `zuweisenUmpolprogramm(up2)` and fills each program from `EE_Umpolprogramm` through the shared `ptr`. After the loop, `zuweisenUmpolprogramm(up)` selects the program to display.

The problem is only readability. `up` and `up2` differ by one character but play different roles: one is the current selection, the other is the loop index. `m2` hints at neither. I rename the selection variables to `akt_Magnet` and `akt_Programm`. The "akt_" prefix fits the German naming used nearby and says "currently selected". I rename the loop counter to a short `p`, because it only lives inside the loop. I considered reusing one name for both the selection and the loop index, but that would bring the confusion back. The values, the 1-based convention, the default handling and the order of calls all stay the same.

The comments that mention the old names also need updating. One explains that `m2` is 1-based while the combo index is 0-based. Another explains why `up` is 1-based. These comments should name the new variables so they are not left stale. There is no other semantic change: `ptr` still carries over across iterations, and the loop bound of 16 is unchanged.

A test should pin down that loading still selects the same magnet and program as before. With no magnet selected, the first magnet is shown and the combo ends at index 0. With a selection of index k, the magnet or program numbered k+1 is shown. The other files in this change probably touch related names, and they still need a look to confirm that nothing else refers to the old locals. Since these are locals, a compile should catch any stray reference.